When the learner's time runs out, the timeout panel appears, but its buttons do nothing when clicked. Continue should spend a life and carry on at the same step, retry should start the lesson over, and exit should leave it. Without these, a timed lesson has no way forward once the timer expires.

This code builds each finish-UI unit and fills its scene references. For timeoutUI, the continue, restart and quit buttons exist as fields, but nothing places them in the panel and nothing wires their clicks. Until now the test has reached the behaviour by calling UseLifeButtonClickListener directly. I want the buttons to sit under buttonScaler, and buttonScaler under rootPanel's transform, so the scaler's grow-in animation applies to them. Each UIButton's onClick then gets an EventDelegate bound to the unit's existing listener: UseLifeButtonClickListener, OnRetryButtonClickListener and OnExitButtonClickListener. Reusing those methods, rather than writing new handlers, keeps the behaviour in one place.

Retry needs matching work in the replayer. It should clear CurrentReplayerState and HasLoadedAndInitialized so the start button begins again at step one. The test should click each button by its path under rootPanel/buttonScaler. It should check that continue leaves two lives at step 1, that retry restores three lives and starts again at step 1, and that quit, once visible, leaves the editor with a normal load reason.